Loading a display-file format whose ProgramQueue is a special value beginning with an asterisk, such as "*PGMQ", currently fails. The loader treats the value as a field name and tries to set a default on a column that does not exist. Subfile control formats that name a special queue like this are valid and should load like any other format. The queue value should still be recorded on the format's table, and the named-field behaviour should stay as it is.

When a format carries a ProgramQueue, the loader sets formatTable.Columns[programQueue].DefaultValue to "". That is right when the queue names a real field, as with CTL1 and its PGMQ field. A value like "*PGMQ" is not a field, though. The indexer probably returns null for it, and the assignment then throws, so the whole dataset load fails. The program queue value itself still appears to be stored in the table's "sflpgmq" extended property on the way through, and the existing test reads it back for CTL1.

The simplest fix is to skip the column default when the queue value starts with "*", since that prefix marks a special value rather than a field name. I could instead check whether the column exists before setting the default. That would quietly hide a real field name that is misspelled, though, and the asterisk convention states the intent directly. Only the column default is guarded, so "sflpgmq" should still be set to "*PGMQ".

The test should add a CTL2 format that has SubfileName SFL2, ProgramQueue "*PGMQ" and no fields. It should check three things: that loading succeeds, that the list of table names now ends with CTL2, and that CTL2's "sflpgmq" property equals "*PGMQ". The existing CTL1 assertions stay as they are, so the default on a real PGMQ column is still covered.